Resolving the Morpheus executable from the host's startup folder fails when the host runs outside Windows, for example under Mono on Linux for tests. Going up one folder should work with the platform's own path separator, so that locating LD_CONTROL_PC.exe no longer throws there.

In both the relative RUN case (step 1.x) and the MORPHEUSLD_DEFAULT case (step 3.x), the code looks for the last backslash in tmpstart to cut the startup path back to its parent folder. On Windows a path like C:\Apps\Host becomes C:\Apps. Under Mono on Linux the startup path uses '/', so the lookup returns -1 and Substring(0, -1) throws. I'll search for Path.DirectorySeparatorChar instead. This keeps the Windows behaviour, works on Linux, and as a char search it is ordinal rather than culture-sensitive. I'm not switching to Path.GetDirectoryName here, because that would change how trailing separators and root paths behave, and this change is only about the separator.

The joining steps still add a literal "\\" before exename, and settingPathname probably begins with a backslash too. On Linux those joined paths will likely still need work, so I'll check them separately. A path with no separator at all still gives -1 and throws, as it does today. A test should take a startup path written with the platform separator and check that the resolved executable sits in the sibling Morpheus folder, with no exception thrown.